The configuration library has piled up `using` directives that nothing in the files uses. They produce IDE and analyzer warnings, hide each file's real dependencies, and suggest coupling to namespaces such as `Persistance.Business` that isn't there. Unused imports should be cleared out with no change in behaviour.

This file in `ch.AlraBex.Lantaria.Common.Configuration` imports `MeasurementSetup`, `VariableMappingRegistry` and `ch.AlraBex.Lantaria.Persistance.Business`. As far as I can tell, nothing in the body resolves a type or extension method from them. What it actually relies on is probably `CloneManager`, `Hardware`, `InputChannels`, `Sensors`, `Serialization.Xml` and `Persistance.Definitions`, so those stay. The stale imports are likely left over from earlier refactors. They make the file look coupled to the persistence business layer.

I'm doing this as a cleanup sweep across many files rather than per file, because the same kind of leftovers turn up throughout the library. The main hazard in C# is extension methods and attribute types, since those resolve silently through a namespace import. So before dropping a directive I need to confirm it is genuinely unused rather than trust a quick read. I also need to check for name clashes that a removed import might have been disambiguating. The check is simply that the solution builds with no new errors and the existing tests stay green. No new test is needed, since behaviour must not change.